Ctrl+A does not select every dictation in the folder's list the way Edit > Select All does. The window's menu shortcuts should work when the list has focus, just as the menu item does. The tests also need a way to press keys the way a user does in the window.

The test host can click menu items by name, but it has no way to send a keystroke. To test Ctrl+A, the key has to go where a real keypress would go. That means following the window's chain of active controls down to the innermost one, giving it the key through ProcessCmdKey first (the menu shortcuts live there), and only falling back to OnKeyDown if nothing handles it. Both are non-public members of Control, so I call them through reflection on the window's thread inside Invoke. Posting real input is the alternative, but it would depend on the desktop having focus, which makes it fragile. The message I build is a key-down carrying just the KeyCode part of the keys.

The likely cause of the bug is that the pane's FocusedPane relies on ContainsFocus. While the menu is being processed, focus may not sit inside the pane, so the select-all command decides that no pane is focused. I'll make FocusedPane also walk ActiveControl from FindForm() and treat the pane as focused when the walk reaches it. The test should click one row again, press Ctrl+A, and check that the selected count equals the row count, alongside the existing menu-click check.